The ride-screen main indicator widget no longer builds against the current shared definitions. Several indicator types and the ride screen variant it refers to are now spelled differently, and the plain `Time` reference no longer resolves to Unity's clock. Bring this widget back in line so it compiles. Its behaviour must not change: the same per-metric refresh throttling, the same font sizes for each indicator, and the same rule for hiding the secondary (average) value box in the preview. A build break in this widget blocks the whole training UI.

Today the widget throttles the main indicator refresh by comparing `Time.time` with `lastMainIndicatorUpdate` against the interval from `MainWidgetIndicators.GetIndicatorUpdateFrequency`. `GetMainIndicatorFontSize` switches on members such as `PowerPerKg`, `Hr` and `Altitude`. The preview shows the secondary box unless the variant is `RideScreenVariant.Vertical`. Those member names no longer match the enums, probably because they were renamed: power-per-weight is now `PowerPerWeight`, heart rate is `HeartRate`, and the altitude entry is `Elevation`. The vertical preview variant is probably now `Watch`. Separately, `Time` now seems to be ambiguous or to bind to something else in scope, so the bare reference breaks.

I'm going to fully qualify both uses as `UnityEngine.Time.time` instead of editing usings or adding an alias. It's the smallest fix and matches how the focus-mode widget handles the same clash. The enum fixes are pure renames that keep every mapped value: 80 for power and power-per-weight, 72 for heart rate and elevation. `AltitudeToGo` keeps its name and still maps to 72. The default arm stays at 72, so a member I mismatch there would still compile and silently fall through to 72. That is why I want the right names, not just code that builds. The variant check keeps its inequality, so only the renamed variant hides the box. The comment still says "vertical", and I should check it still describes `Watch` correctly.

Other UI files need the same treatment: the nearby-riders panel, the focus-mode widget and the shared indicator base. A useful test would check the font size for each renamed member, and that the preview hides the secondary box only for `Watch`.